The match tests reach the selection screen by calling Navigation's initializer methods directly, and they set the AI level through a separate call. No player can do that. The home screen's play menu has no way to start an arcade run through its own action handler, so the arcade path can only be tested by skipping the menu. The tests should reach training and arcade the way a player does, by picking the mode on the play menu and pressing OK. Then a broken menu wiring would fail the tests and could not hide behind them.

Today GoToSelection takes a string naming a Navigation method, "InitializeTraining" or "InitializeArcade", and runs "call Navigation Navigation.<mode>". It also calls AIManager.SetLevel 1 on the Static Canvas. StartMatch passes that string through, and the team/dragon-power test, the arcade victory test and the dragon power/item test each name the initializer they want. Because these calls go around the play menu, they prove that the Navigation methods work. They do not prove that a player can reach them. The same thing is happening elsewhere: the start tests move from ForceReconnect to clicking Retry and Play, and the shop tests move from calling WarningTool and InventoryManager methods to clicking the buttons. So I want this file in line, driving the real UI.

The menu's selection path is MenuActionHandler.SelectAction with an action id. Ids 10, 11 and 12 already route to InitializeTraining. Nothing routes to InitializeArcade, so I add a case for id 7 in MenuActionHandler that calls Navigation.Current().InitializeArcade(). Whether the play menu actually offers an arcade entry carrying id 7 still needs a look in the scene or prefab. If it does not, that needs wiring too, or the test would be calling an action that no button offers.

GoToSelection then takes an int, 10 by default for easy training or 7 for arcade. It calls SelectAction on "Static Canvas/Menu/0 Play/Play/Description" and clicks "Static Canvas/Menu/0 Play/Play/OK" before the existing wait 6. The idea is that selecting only sets the description and OK confirms it, but I should check that OK really performs the chosen action rather than whatever was selected earlier. I still reach SelectAction with a call rather than a click, because picking the entry is a list interaction that is awkward to click, and the OK click is the part that proves the wiring. I am dropping the explicit SetLevel 1, so I am relying on the menu flow to set the AI level. For training, choosing 10 rather than 11 or 12 is what should mean "easy". For arcade, the victory test asserts AI_LEVEL.Easy on Player2, and that assertion now has to hold without the forced level, so it becomes a real check on what the arcade path chooses.

The J10 test quits from a match and calls GoToSelection(7) from the home screen. So after quitting, the play page must still be reachable at the same object path. If the menu's swipe position or page state survives the quit, the Description object still has to be active for the call to find it. That is worth confirming.

The signatures change from string to int, and every caller in this file switches to 10 or 7. The tests should keep pinning what they pin now: in training the chosen hero and power enter the match, arcade refuses locked heroes and resets to the defaults (TeamHeroIds[0] of -1, power id 1), the arcade AI is Easy, and the dragon power and item behave as before. What changes is that all of this now runs through the real menu entry.